Three problems in the HTML report view. The double-click upload handler breaks when the report name contains spaces, ampersands, quotes or other special characters. Setting the same page variable twice throws instead of updating the stored value. Lookup queries can fail when an earlier result set on the same statement is still open. All three should just work so reports render and behave reliably.

Right now the upload cell builds an ondblclick attribute by pasting httpContext.Request["report"] straight into a URL. That URL sits inside a single-quoted JavaScript string, which in turn sits inside a double-quoted HTML attribute. Any character that means something in one of those layers corrupts the handler. I'll encode from the inside out: UrlEncode for the query value, then JavaScriptStringEncode for the JS literal, then HtmlAttributeEncode for the attribute. The order matters, and each layer protects exactly one context. The other pieces interpolated there (name, prop, keyValue, denotation, fileType) come from report definitions and not from the request, so I'll leave them as they are for now, though they probably deserve the same look later. A test should render a report whose name contains a space, an ampersand, a single quote and a double quote, and check that the attribute parses and the handler gets the original name back.

The variable setter uses httpContext.Items.Add. Add throws when the key already exists, so a second assignment to the same variable within one request fails. Switching to the indexer gives overwrite semantics, which is what "set" should mean. In the lookup path, lRs is probably a reader still open on the connection behind lStmt. OleDb allows only one open reader per connection, so ExecuteReader fails. I'll close lRs if it is non-null before issuing the lookup SQL. I still need to check that nothing reads from lRs after this point.